The gesture recognizer works, but parts of it are hard to read. `AddGesture` takes its payload as a parameter called `o`, which tells a caller nothing. The matching loop stores its best candidate in a variable called `gestOrientation` and copies a constant into a throwaway local. The angle code wraps values that are already doubles in `Convert.ToDouble`. I'd like this cleaned up so names say what they hold and the conversions reflect what is actually happening. Recognition results, tie-breaking and dispatched events must stay exactly as they are today.

Today `AddGesture(string o, string gesture)` parses the gesture string into a move list and stores it with `o` in a `GestureInfo`. Further down, the same value comes back out as `GestureInfo.Datas` and goes into the `GESTURE_MATCH` event. So `o` is really the gesture's data payload, and I'll name the parameter `datas` to match the property it ends up in. In the matching loop, `gestOrientation` holds the lowest-cost `GestureInfo` that is within `DEFAULT_FIABILITY`. It has nothing to do with orientation, so `bestGesture` describes it better. The local `uint fiability = DEFAULT_FIABILITY` is assigned once per iteration and never changed, so I'll compare `cost` against the constant directly.

The numeric cleanups need care because behaviour must not move. In the angle-map setup, `(currentAngle + (_sectorRad / 2.0)) / _sectorRad` already has type double because of the `2.0` literal, so `Convert.ToDouble` around it does nothing and `Math.Floor` gets the same value. In the angle lookup, `Math.Atan2` takes doubles, and `dx` and `dy` will convert implicitly if they are a built-in numeric type other than decimal. I still need to check their declared type. If either one is something `Convert.ToDouble` handles but C# won't convert implicitly, such as a string or decimal, removing the call would not compile. It would not change results silently, though.

For the threshold, `cost` is an int. Comparing it with a uint promotes both sides to long, whether the uint is a local or the constant, so the `<=` check is unchanged. The strict `cost < minCost` stays as it is, so on equal costs the earliest-added pattern still wins. The fallback branch that checks `cost == 100000` and `gest.Count == 1` is untouched. It still reads the last-iterated `cost` and `gest`, not the best match.

Renaming a parameter only affects callers that pass it by name, for example `o: ...`. No other code file changes with this, so I should search the project for such named-argument calls before assuming nothing breaks. A regression test should register a few gestures, including two with the same pattern, and feed in known moves. One should be a downward drag, which the comments map to sector 2. The test then asserts that the same `Datas` and cost are dispatched as before, that the first-added pattern wins ties, and that input over the threshold produces no match.